The file-loading code allocates a byte array for the salt, the cipher and the IV and then throws each one away at once, because the read returns a fresh array. This wastes allocations and muddles the code. Each field should be populated directly, with identical on-disk parsing.

For each record, the loader reads an Int32 length, allocates a new byte[] of that length, and then overwrites the variable with the result of br.ReadBytes. ReadBytes already returns its own array, so the first allocation is never used. The same pattern repeats three times for salt, cipher and IV. I can assign br.ReadBytes straight into data.Salt, data.Cipher and data.IV. That drops the dead allocations and the temporary locals. The field order, the length prefixes and the use of result.Add all stay as they are.

One edge case needs a thought. ReadBytes can return fewer bytes than asked for when the stream ends early. The old code had the same behaviour, since its preallocated array was thrown away anyway, so nothing changes there. I will leave it alone rather than add validation in a cleanup. A test should write a few records with known salt, cipher and IV bytes, load them back, and check that every array matches byte for byte, including the lengths.